The book detail panel shows stale content when it is reopened for a different book. Function buttons built for a book opened from the bag remain when a book is opened from elsewhere. Leftover martial-art move entries from a previous book with more moves also stay visible. Each opening should show only the current book's buttons and moves.

When the panel refreshes, it always calls UpdateWugongZhaoshi(fromBag), but it calls UpdateFuncButton only when fromBag is true. Nothing clears the prefab items under "items" in the other case. The panel is probably reused between openings, so a view from the bag followed by a view from elsewhere keeps the old buttons. I'll add an else branch that calls the existing destoryAllPerfabItems("items"). I'm not building anything new here, and I'll keep the helper's existing spelling. I'd still like to confirm that UpdateFuncButton itself clears before rebuilding.

The move list has the same kind of problem. The loop over wconf.zhaoshi_id only touches the first Count entries of zsTexts, so slots beyond that keep their earlier state. Before the loop I'll deactivate every entry in zsTexts. The loop then re-enables the ones it fills, which I should verify. A test should open a book with many moves, then one with fewer, and finally one from outside the bag. It should check that no extra moves or buttons remain.